In the payroll document user control, some bindings keep stale values when the read-only state or the "festgeschrieben" (locked) state of a document changes. After switching to a document with different access rights, the category area and the write-only and read-only controls can stay visible or hidden wrongly. The button enabled by IsReadWriteFestgeschrieben can also ignore a newly loaded locked document. The UI should always reflect the current document's read-only and locked state as soon as it is selected.

The IsReadOnly setter calls SetPropertyEx and raises change notifications for IsReadWrite, IsReadWriteFixed, IsReadOnlyFixed and IsReadWriteFestgeschrieben. The comment there says derived flags must be raised in that setter. KategorieVisibility, WriteVisibility and ReadOnlyVisibility are probably computed from _isReadOnly too, but nothing notifies for them, so bound controls keep their old visibility. Separately, SelectDocument assigns _isFestgeschrieben directly after setting IsReadOnly. That field has no notifying setter, so IsReadWriteFestgeschrieben is refreshed only when IsReadOnly actually changes. If two documents share the same read-only state but differ in lock state, the binding goes stale.

I'll add KategorieVisibility to the names passed to SetPropertyEx. I'll raise WriteVisibility and ReadOnlyVisibility only when SetPropertyEx reports a change. That relies on it returning a bool, which I still need to confirm. Putting all three into the params list would also work. In SelectDocument I'll raise IsReadWriteFestgeschrieben right after assigning _isFestgeschrieben. I'm not adding a full property with a setter for the field, because it is only written there. The doc comment on IsReadWriteFestgeschrieben needs updating, since it currently says the flag only refreshes via IsReadOnly.

Edge case: the same read-only value set twice should still not raise the visibility notifications. The raise in SelectDocument is unconditional, which is harmless. A test should check three things. Toggling IsReadOnly raises KategorieVisibility, WriteVisibility and ReadOnlyVisibility. Setting an unchanged value raises none of them. Selecting a document whose lock state differs but whose read-only state is the same still raises IsReadWriteFestgeschrieben.